When sendDigitalContracts runs for a client, it can pick up another client's contract note whose code merely starts with or contains the requested code. For example, D4C1 matches CN_20261210_D4C12_1009.zip. That note can then be mailed to the wrong client and deleted afterwards. Only the requested client's own notes should be sent and cleaned up.

Today every loop over the Contract folder picks files with lcFilePath.Contains(lcClientCode.Trim()). That is a plain substring test on the whole path. A code like D4C1 therefore also matches D4C12's notes, and could in principle match other parts of the path. The same test drives three places: the selection of files to mail, the removal of the client's files after sending, and a later delete loop. So the wrong client's notes are sent and then removed. Note names put the code between underscores, as in CN_20261210_D4C1_1001. I will test the file name, with a leading underscore prefixed, for "_" + code + "_". That prefix also lets a name that starts with the code match. I will not write a regex or a split-and-compare, because the underscore form matches the naming with the least change, and it must replace the test in all three loops.

In the test, I will put D4C12's note in the folder before calling sendDigitalContracts for D4C1. The existing assertions check that D4C1's note is still mailed. Afterwards I will check that the D4C12 file still exists, then delete it myself.